The boot test for saved config does not start the game the way the game does. It builds the global data by hand and expects the saved language (English) to come back after boot, but the game always runs in Simplified Chinese. The test should follow the real start path, prove that a fresh start begins from defaults, and then check that booting restores the saved duel setting, applies the default frame rate and uses Simplified Chinese.

Right now the test sets `GlobalData.saveData` and `GlobalData.gameConfigData` directly for the first run. For the "next start" it only swaps in a new `SaveData`, so the old `gameConfigData` carries over between runs. It also writes `Language.English` before saving and expects English after `BootMain` finishes. That expectation is wrong: the game is meant to run in Simplified Chinese whatever the save holds. Building the data by hand also skips whatever GameMain's start sets up, so the test covers a path the game never takes.

I will make both runs go through `GlobalData.Initialize(new LegacyUICreatorResources())`, the way GameMain's start creates the game data. Between the runs I call `GlobalData.Terminate()` so the second start really is fresh. The first run still calls `SetDefault`, flips `IsDuelEnable` and calls `GlobalData.Save()`, and the test still checks that `config.dat` exists. It no longer sets a language. Before booting the second run I assert that the duel flag differs from the saved value. Without that check, a fresh instance that already held the flipped value would make the final equality pass without anything being loaded. After boot the test pins three things: the duel flag matches the saved one, `Application.targetFrameRate` is 30 from the default Middle setting, and the language is `Language.ChineseSimplified`. `targetFrameRate` is static, so it probably needs a look that no other test leaves a stray value that hides a missing apply. The temp directory cleanup at the end stays.